The update check only reads a revisions.xml sitting beside the program, so in practice it never learns about a newer release. It should instead ask an update service configured in the user's settings (host:port) for the revision history. With no service configured, no update is offered. The check also needs a Help menu entry so users can run it on demand.

Right now GetIsNewerVersionAvailable looks for revisions.xml in the directory of the executing assembly via RevisionHistoryFileName. If the file is missing it returns false, and otherwise it deserializes RevisionHistory from it. Nobody puts that file next to the installed program, so the check is effectively dead. The history has to come from the publisher's service instead. I'll add an UpdateSource string to AppSettings, serialized alongside the other values, and download "http://" + source + "/revisions.xml" with a WebClient. The bytes go into a MemoryStream so the existing XmlSerializer path stays as it is. An empty or null source returns false, matching the old missing-file behaviour. That means a blank setting stays quiet and doesn't raise an error. Network failures throw, and CheckForUpdateOperation probably exposes them through OccuredException.

I'll drop RevisionHistoryFileName, though its remaining callers need a look. The OwnerWindow gets a "Nach Updates suchen..." menu item that reports errors, stores LastUpdateCheck through a new AppSettings.Save, and shows the RevisionHistoryForm. A test should serve a history from a local update server, set UpdateSource to its address, and assert that a newer version is found and its entries and newest build date come through. It should reset UpdateSource afterwards.